Two names in the raid wait screen script read misleadingly. The local holding the formatted elapsed time is called as if it were a format string, and a lambda parameter is named vaguely. Renaming them makes the code easier to read, with no change in behaviour.

In the wait loop, the local called timeFormat does not hold a format. It holds the elapsed time already rendered as minutes and seconds, with seconds padded by "D2", and it is then passed into waitLabelFormat, which is the real format string. Having two "format" names next to each other invites confusion, so elapsedText describes the value better. In the leave-queue setup, the callback that returns "p:LeaguesScreen" takes a second parameter named wtext. Calling it json probably matches what the network call hands back, but I should check other callbacks passed to the same perform-network flow to confirm that convention.

Both renames are purely local. The lambda ignores its parameters, so renaming one cannot change behaviour, and the elapsed string is built and used the same way as before. Nothing outside this file refers to these names, so no tests are needed beyond confirming that the label text and the returned screen string stay the same.